A user's chat sessions are stored by a single integer hash of the user key and session id. When two different session ids for the same user hash to the same value, they share one slot. A second session can then be handed the first session's object, and its connection lands on the wrong session. This affects both chat user classes that keep sessions this way. Each distinct pair of user key and session id must map to its own session, however the hashes turn out. Lookup, add and remove should behave as before.

Today every path but one that reads or writes `_userSessions` first computes `ChatUserSession.ComputeHash(userProviderKey, sessionId)` and uses that int as the key of a `SortedList<int, ChatUserSession>`. This covers the lookup by user key and session id, `AddConnection`, `RemoveConnection` and the plain remove. The overload that adds a ready-made session instance instead keys by `userSession.GetHashCode()`. An int hash is a lossy summary, so two different pairs can produce the same key. When that happens, `AddConnection` for the second pair finds the first pair's session through `TryGetValue`, skips the factory, attaches the new connection to the wrong session and returns it. After that, lookups for either id return the same object.

The fix that fits is to key by the pair itself. A `(string, string)` value tuple compares both strings for equality, so the hash decides only the bucket and never identity. I switch the field to `IDictionary<(string, string), ChatUserSession>` backed by a plain `Dictionary`. The alternative the code suggests is a better `ComputeHash`. That only makes collisions rarer; it cannot rule them out with a 32-bit key. Chaining lists under each hash would rebuild what `Dictionary` already does. I drop `SortedList` because sorting by hash had no meaning. I should still check whether anything enumerates `_userSessions` and relies on its order. `IsActive` is probably an "any session active" check over the values, so order would not matter, but it is worth a look.

The instance-adding overload needs care. It currently relies on `GetHashCode()` of the session lining up with `ComputeHash`, which I have not verified. I build the key from `userSession.User.UserProviderKey` and `userSession.Session.SessionId`. Then every path derives the key from the same two strings, and the "existing entry wins, the given instance is ignored" behaviour stays as it was. `ComputeHash` itself stays; it simply stops being used as an identity.

Edge cases: string equality in the tuple is ordinal and case-sensitive, as any exact match would be. Keys differing only by case stay distinct, which matches what an exact pair should mean. The lookup method already throws `ArgumentNullException` for null input. A null component in a tuple key would not break the dictionary anyway. Locking is unchanged: everything stays under `userSessionsLock`, and `IsActiveChanged` is still raised outside it.

Because the field is `protected`, any subclass that touches `_userSessions` with an int key will stop compiling, so I need to look for those. The other chat user class in the domain model namespace has the same storage and the same collision, and its doc comment even notes that colliding hashes would share a slot. It gets the identical change so the two stay consistent. Stale comments that describe hash keying in both places need rewording.

The test should make a real collision rather than assume one. I can scan generated session ids for the same user key, group them by `ComputeHash`, and take the first group with more than one member. Then I add a connection for the first id and another for the second. The second `AddConnection` must return a session whose `SessionId` is the second id, and `GetUserSession` for the first id must still return the first session.